The OlapSettings property on this dashboard web control has a getter that reads only from ViewState, while its setter writes to Model.Olap. Values assigned through the setter are not seen when reading the property back. Olap settings configured on the control in markup are also never reflected in Model.Olap. Getter and setter should agree on one store so configured Olap settings reach the model.

At present the OlapSettings getter pulls an OlapProperties from ViewState["OlapSettings"] and, if none is there, creates a new one and stores it in ViewState. The setter writes straight to Model.Olap and leaves ViewState alone. The comment says this mirrors ClientSideEvents. The result is that a value assigned through the setter is ignored by the getter. An instance the getter hands out, which the designer or markup parser then fills in, is never attached to Model.Olap, so whatever serializes the model probably misses it.

I want the getter to prefer Model.Olap, fall back to the ViewState copy, create a new instance only if both are empty, and always assign the result back to Model.Olap. That way the setter can stay as it is, and the getter stays the single path that links the two stores.

One edge case is Model.Olap holding something that is not an OlapProperties. The `as` cast then treats it as null, and it gets replaced.

A test should check two things. A value set through the setter comes back from the getter. An instance first obtained and changed through the getter ends up as Model.Olap.